The scroll view sizes its content too large. With a horizontal or vertical layout, the layout padding is counted once for every item instead of once for the whole list, so three items of 100 with 10 padding and 5 spacing come out at 340 instead of 320. The content size should match what the layout group actually arranges, so that scrolling stops at the last item.

Right now the horizontal branch starts targetWidth at zero and, for each item, adds horizontalView.padding.horizontal plus the item's LayoutElement minWidth plus spacing. The vertical branch does the same with verticalView.padding.vertical, minHeight and spacing. Padding is the space around the whole group, not around each child. Because it sits inside the loop, every extra item adds another padding's worth of empty space at the end. The code comment even spells out the wrong total of 3 * 115 - 5 = 340.

The fix is to start each total at the padding and add only size plus spacing in the loop. The branch that runs when listItem.Count > 0 is left alone. Judging from the worked example, that branch trims the trailing spacing, so the result is 10 + 3 * 105 - 5 = 320. I am changing the comment to match. With no items, the total now equals the padding instead of zero, which also matches what an empty layout group takes up. Both orientations need the same change so they stay consistent. A test should build three items of 100 with 10 padding and 5 spacing and check that the content size is 320 in each direction, plus a case with one item.